In the route list filtered by airport, a stop-over leg is sometimes regrouped with, or has its rank shifted because of, an unrelated route. This happens when only one leg of a stop-over route passes the airport filter. Legs should be paired and re-ranked only when both legs of the same route appear next to each other, so the ordering stays correct.

Two places assume every stop-over leg has its partner right beside it. The grouping loop sees a leg with stop_over == 2 at position i and moves it to the rank just after whatever sits at i - 1. The later adjustment loop decrements ItemOrder for any stop_over == 1 entry and increments it for any stop_over == 2 entry. Filtering by airport can keep one leg and drop the other. The neighbour is then a different route, and the leg is glued to it or nudged by one rank for no reason.

I will keep the existing logic but require the partner to be present. Judging by the ±1 checks, the first leg probably sits at the route index just before the second. So a second leg counts as paired only when route[i - 1] == route[i] - 1. A first leg counts only when route[i + 1] == route[i] + 1. The first-leg check needs i + 1 < total_item_num and the second-leg check needs i > 0 to stay in bounds. The grouping loop already starts at 1. A test should cover a lone first leg, a lone second leg, a lone leg at either end of the list, and a normal pair, and check that ItemOrder is still a permutation in each case.